The sign-up terms screen and its sibling activity still compare the wizard flow name against the old Wizards.WizardFlowNames constants. The shared flow-name definitions in the models are now the single source. These checks should use them, so that the sign-up toolbar and the money-transfer terms link keep behaving as they do today.

Today the layout choice compares NavigationServiceParameters.WizardFlow with Wizards.WizardFlowNames.SignUp and picks Component_TollbarNoProgress on a match. The terms URL override compares the same value with Wizards.WizardFlowNames.MoneyTransfer and then switches to the "URL:TermsAndConditions:MoneyTransfer" setting. Other Droid code is moving to the shared BelteZo.Models definitions. Other files in the same project are switching to a static using for NavigationServiceParameters, and the same SignUp edit is going into a second SignUp activity. So this file should read the flow names from BelteZo.Models.WizardFlow.

I fully qualify the name instead of adding a using. That probably avoids ambiguity with a local Wizards namespace or with the NavigationServiceParameters.WizardFlow property. The comparison only works if the new constants hold the same strings as before. The new CongratulationsActivity matches literals such as "SignUp", which suggests they do, but I still need to confirm it. A test should check that the SignUp flow still gets the no-progress toolbar and that MoneyTransfer still gets its own terms URL.